The service's WCF hosting code still pulls in logic-engine contracts and the old server-command types, although hosting is moving to a single, simpler way of creating service hosts that can optionally publish their metadata. The code should depend only on what it actually uses, and build cleanly without those namespaces.

This file currently imports Elleza.DX.LogicEngine.WCF.DataContracts, Elleza.DX.LogicEngine.WCF.ServiceContracts and Elleza.DX.Service.WCF.ServerCommands next to the common WCF contracts and server configuration. With hosting reworked around a generic host type that opens on one base address and can switch on metadata exchange, and with the service class now creating its DiscoveryService at the field declaration, this file probably no longer touches any logic-engine or server-command types. I want to drop those three imports instead of leaving them. Unused imports compile fine, but they hide a dependency I am trying to remove, and they would let a stray reference creep back in unnoticed.

Before removing them, I still need to check that no type in this file, including in attributes or generic arguments, resolves through one of those namespaces. Otherwise the build breaks here, or a name silently resolves to a different type. The common data contracts, common service contracts and server configuration imports stay. The check that matters is that the project builds. After that, the services should still open their hosts and, where enabled, answer metadata requests.